Generating a chained base-constructor call fails when the base constructor comes from a lite or metadata element. Converted on its own, it has no parent type, so the base type's generic parameters never map to the derived type's type arguments. Constructors should chain the same way as constructors from source.

The helper converts the incoming constructor with ToLanguageElement and casts the result to Method. For a source constructor that Method already sits inside its TypeDeclaration. For a lite or metadata constructor, the conversion probably yields a standalone Method whose Parent is null. Later code probably walks up from the method to the declaring type to resolve type parameters such as T against the derived class's base-type arguments. With no parent, that lookup finds nothing. I could teach the resolution code to accept a separate type argument, but that path is shared with source members. A smaller fix is to convert constructor.ParentType too and add the orphaned method under that TypeDeclaration, so the existing logic applies unchanged.

I attach only when Parent is null and ParentType exists, so source constructors keep their real parent. If the parent conversion isn't a TypeDeclaration, I leave the method alone. Attaching happens before the private-visibility check, which is harmless because the method is then skipped anyway. A test should chain to a generic base constructor read from metadata and check the substituted parameter types.